The tutorial test stops at the last step, where the rider is kicked into the inspector. The tutorial's end (the TutorialEndPanel appearing, the ACH_COMPLETED_TUTORIAL achievement read back from Steam, the notFirstTime pref set, and the TutorialEndHub button leading to scene 2) is checked only by a separate test that calls EndTutorial directly. It is never shown to follow from actually playing the tutorial. One test should play all ten sequences through to the end. The end state should not depend on what an earlier test left behind.

At present TutorialPlaysItsSequencesInOrder plays the example command file, checks that the expected texts appear in order, checks that at least five riders were served, and checks that the inspector in the bus has FoundScammer set. There it stops. A second test, TutorialEndShowsItsPanelAndAchievement, starts scene 1 and calls EndTutorial through GameEndManagerSocket. So the panel, the achievement and the pref are only shown for an ending that was forced by hand, not one reached by sequence 10 after the inspector leaves.

I want to fold the end checks into the playthrough test and drop the separate one. After the sequences, the test should assert that TutorialEndPanel is active, that SteamManager reports ACH_COMPLETED_TUTORIAL unlocked, and that notFirstTime is 1. Then NoErrors, and clicking TutorialEndHub should land on build index 2. I also drop the FoundScammer assertion: the panel only shows once the inspector has actually left, which is a stronger check than a flag set along the way. NoErrors moves before the hub click, since the errors that matter here come from the tutorial itself.

Playing to the end brings a problem with statics. The game clears GameEndManager.IsGameEnd and the Steam leaderboards in OnDestroy, and EngineHost.Reset does not run OnDestroy the way Host.Quit does. A test that ends a game could therefore leave IsGameEnd set, or leaderboard entries behind, for the next test. So the constructor should reset both before each test. The other test classes are moving onto a shared SceneTest base, and this class may move to it later. For now I keep the reset local to this class, with a comment explaining why it is needed.